The page-number helpers mishandle some inputs. A page of 0 is accepted as a valid single page, and after zero stripping a range such as "0-5" turns into "-5" and a lone "0" leaves an empty entry, instead of being cleaned up. For "7,0,0-5" I expect "1-5,7". Merging consecutive pages can also alter more of the string than the range end it means to extend. A page number too large to fit in an int is silently treated as 0 and never reported as out of range. Page lists should be valid and errors should be visible.

In the single-page branch of the page parser, a number that parses and has no "-" is accepted when count is -1 or page <= count. Nothing rejects 0, so page 0 ends up in pagenumArr. I'll require page > 0 as well. In the cleanup routine each comma part goes through TrimStart('0'), and only a part that is exactly "-" gets rewritten to "1-". So "0" becomes an empty part, which leaves a stray separator, and "0-5" becomes "-5". I'll drop parts that come out empty and put "1" in front of any part that starts with "-", which covers "-" becoming "1-" as before. The semicolon pass needs the same rule. A group there can start with a comma left behind by the comma pass, so I'll trim leading commas before the empty check.

In the merge logic, extending a range calls str.Replace("-" + int_tmp, ""). That removes every occurrence of the text, but the intent, as the comment says, is to drop only the trailing "-end" before appending the new end. If the same text appears earlier in the string, it gets mangled too. Anchoring a regex at the end with "$" limits the removal to the suffix. I'm choosing that over LastIndexOf/Substring because it stays a one-liner in both branches that use the pattern. It also needs Regex to be available in the file, which I still have to check.

In the order-number check, a failed conversion sets orderInt to 0 in the catch. Zero never trips the "> pageCount" or "> 32768" test, so an oversized number passes silently. I'll append the offending value to strInfo in the catch, in the same ", value" form, so it is reported with the other out-of-range numbers.

Tests should pin down that "7,0,0-5" cleans up to "1-5,7". That one case covers a dropped zero page, a zero-start range becoming 1-based, and sorting. The existing strRemoveTrim and strMergeNum assertions, such as "3,1,2,5" giving "1-3,5" and "4-6,1-3" giving "1-6", must keep passing. It would also be worth adding a merge case where the old range end appears earlier in the string, plus an order number beyond Int32 that shows up in the error text.